The inventory bar breaks when an item it needs is missing. This happens when a saved inventory ID, a list of starting items, or a single added item refers to an item with no preset in the scene's inventory dictionary. Instead of the existing "can't find" handling, Unity throws on instantiating nothing, and loading or adding stops partway. Moving an item into a slot also fails if there is no trigger object to reposition. Missing items should be skipped quietly and the rest of the inventory should keep working, so tests can build a small bar with only a few presets.

In the load loop, in AddInventoryItemsFromList and in AddToInventory(id, count), the code passes the result of FindInventoryItem straight to Instantiate and only then checks the instance for null. The callers already expect a null instance. The load loop skips it, AddInventoryItemsFromList logs "Can't find inventory item preset in scene" and continues, and AddToInventory guards on it. But Instantiate with a null original throws before any of those checks run. Further down, where an item is placed into a slot, Trigger.transform is read with no check, so a path that has no Trigger dies on a null reference.

The fix is to look the item up first, keep the result in a local, and instantiate only when it is non-null. Otherwise the instance is null and the existing branches take over. I could wrap FindInventoryItem so it never returns null, or catch the exception. But the callers were written for a null result, so giving them one is the smallest and clearest step. For the Trigger, I skip only the reposition when it is null. The rest of the method, the parenting into InventorySlots and the Animate branch, stays as it is. Whether the animation code also reads Trigger still needs a look.

Related spots need the same care. Another file's counter falls back to the text mesh when FoundNeededCounter is null, and the journal page skips states that FindStateInt cannot place. A test should build a bar whose dictionary holds only some items, then load or add an ID with no preset. It should confirm nothing throws and that the items that do exist still land in slots.